In demo mode the ASAP2 reader still loads every object in a file, while the demo writer writes only the first fifty variables and typedefs. The demo reader should keep only the first fifty variables, typedefs, conversion methods, conversion tables and record layouts, so that demo reading matches demo writing.

Right now ObjectName takes the module from Module() and checks ObjectNameExists. A duplicate either gets a unique name through AvoidDuplicateNames or has mObjectModule set to null. A null module means the object is still parsed but never added. That is the mechanism I want. Stopping the parse would lose everything after the cutoff. Skipping the object's tokens by hand would duplicate the existing parsing. So in demo mode I count objects per ObjectType and give back a null module once the count for that type passes fifty. Other types are not counted.

The count goes up before the duplicate check, so a duplicate also uses up the quota. With a pre-increment compared using greater-than, the fiftieth object is kept and the fifty-first is dropped. I still need to check that the counters start at zero for each read. I also need to check how variables behave when they refer to a conversion method or record layout that was dropped. The test should read 51 measurements in demo mode and confirm there are exactly 50 variables and that M51 cannot be found.